The protest callout hardcodes its tuning numbers inline: the escalation delay range (60 to 150 seconds), the arrival distance (40) and the "stay closer" warning distance (50). They are hard to find and adjust. These values should be named and kept in one place so that tuning the callout's pacing and distances is easy and less error-prone.

Right now OnCalloutAccepted sets _escalationTimer to 60f plus a random fraction of 90f. The arrival check switches _phase to Monitoring once the player is within 40f of _scenePos and _crowdSpawned is true. Monitoring shows the warning subtitle when the player is more than 50f away. These literals are tuning knobs buried in logic. The escalation range in particular is split into a base and a span, so changing the upper bound means recomputing 90. I plan to introduce ESCALATION_MIN, ESCALATION_MAX, ARRIVAL_DIST and MONITOR_DIST. The span becomes ESCALATION_MAX - ESCALATION_MIN, so each bound is stated directly.

The new constants have to be declared at class level with values 60, 150, 40 and 50 so behaviour stays identical. That declaration is in a part of the file I still need to edit. I'm leaving _chantTimer's 10f and 12f alone for now, and the 20f blip radius too. The comparisons keep the same strict < and >. A check worth making is that the escalation timer still falls within [60, 150) and that the phase transitions at the same distances as before.